Local variable names in the runtime and resource code are cryptic or leftover, for example `uro`, `fp`, `toR`, `temp`, `smartMat2` and `GUID`. This makes the reference-counting and pooling paths harder to read and review. Rename them so each name says what it holds, without changing behaviour.

In this file, instantiation looks up the source's `UFResourceObject` in `UFResource.UFResObjPool` by instance ID. If one exists, it adds a reference and records the new object's instance ID in `m_helpObject2ResObjDic`. Destruction looks the same object up in that map, releases the reference and removes the entry. Both methods call that object `uro`, which says nothing to a reader. I'll rename it to `resObj` in both places so the ref-counting pairing is easy to follow. This is purely local: no signatures, fields or dictionary keys change, so AddRef/ReleaseRef behaviour is identical.

The same cleanup goes across the sibling files. In the pool, `ufmoPoolObj`, `fp`, `temp` and `toR` become `poolObj`, `unUsed` and `toRemove`. In the material cache, `smartMat2` becomes `newSmartMat`. The static `GUID` counter becomes `s_lastRequestID`, since it is a request counter and not a GUID. The coroutine parameter becomes `url`, which drops the redundant copy. No new tests are needed. Existing tests that instantiate and destroy a tracked object and check the reference count should pass unchanged.